Across the gameplay scripts, places that take a Vector3 and use it as a Vector2 wrap it in explicit (Vector2) casts. Unity already converts Vector3 to Vector2 implicitly, so these casts are noise that makes collision and positioning code harder to read. Tidy them away without changing behaviour.

In SquishySphereCollider, both the box branch and the sphere branch build vecToCol by subtracting transform.position from a Vector3 position and casting the result to Vector2. The assignment target is already typed Vector2. Unity's implicit Vector3-to-Vector2 conversion drops z in the same way the explicit cast does. Removing the cast leaves the math unchanged: normal, the dot against Vector2.up, and distanceFromSurface for the box and for the sphere's b.Radius all see the same x and y. I keep the declared Vector2 type rather than switching to Vector3, because a Vector3 would carry z into magnitude and normalized and change the squish response.

The same cleanup applies in Rope.Position, SquishyMeshCollider, PlayerControl's FlowZone lookup and SoundEffects' PlaySound calls. I'll look at each target's parameter type so no overload resolution flips. A regression check should confirm that distances and forces stay identical when the z offsets are nonzero.